A plate producer throws a null reference when its producer finishes production, or when its level object enters the "AddResource" state, while it holds no plate. This shows up, for example, when a plate cooks two steaks and both are handed over after their burn timer runs out. These events should be ignored quietly when there is no plate, so no exception is logged.

In PlateProducerObject, the producer-event handler sets plate.IsComplete = true whenever the event is CompleteProduction for our objectProducerComponent. A comment there already admits this has no null check. The level-object handler has the same flaw: on entering "AddResource" it calls plate.LevelObjectForIdleState() and plate.PolygonColliderEnable(true) without checking. The plate reference can be null when these events arrive. Probably this happens when the plate has already been handed over or never got assigned, for instance after a second steak's timer completes production. The result is an exception.

The smallest fix is to add plate != null to both conditions, which makes each handler a no-op when there is no plate. I'll drop the stale comment. The target checks stay as they are, so nothing else changes. A test should cook two steaks on one plate, let the burn timer fire, and click the plate producer. It should then check that both steaks are carried, that the plate returns to "Idle", and that no exceptions are logged.